The skin animation methods on SkinAnimation have a misspelled name: skin3Aimation, skin4Aimation, skin5Aimation, skin6Aimation and skin7Aimation are all missing an "n". This makes them hard to search for and easy to mistype. They should be spelled correctly as "Animation", with no change in behaviour, so the skin-switching code and anyone reading it see consistent, correct names.

The switch in SkinAnimation sends cases 3 through 7 to public methods named skinNAimation. Case 2 only breaks. skin3Aimation drives the camel sequence, skin4Aimation the egg sequence, skin5Aimation the orang drop, skin6Aimation the cobweb, and skin7Aimation instantiates batCloudParticle. The only problem is the misspelling. The bodies are fine, so I rename the five declarations and the five call sites in the switch to skinNAnimation and leave the logic alone. This is a straight rename and not a wrapper or alias. Keeping the old names as forwarding methods would leave the typo in the public surface forever, which defeats the point.

The risk is that these methods are public, so something outside this class may call them. Because this is Unity, a UnityEvent, a Button OnClick binding in a scene or prefab, or an Invoke/SendMessage string could point to them by name. A compiler will catch C# callers in other scripts, but serialized references fail silently and would need re-wiring. I need to search the project's scenes, prefabs and string-based calls for "Aimation" before finishing. There is no real logic to test. A quick check that selecting skins 3 to 7 still plays each animation is enough to confirm nothing was left unbound.